The gesture-description code defines its own private casts for the punctuation virtual-key codes that VirtualKey has no member for, such as 187 for plus and 219 for open bracket. The XML doc comment also sits on the wrong constant. Other input code probably needs the same keys. Consolidate these codes in one shared, clearly named place so every consumer agrees on them.

Right now GestureText holds a block of private VirtualKey constants made by casting raw codes: 187, 188, 189 and 190 for plus, comma, minus and period, 192 for the grave key, and 219, 220 and 221 for the brackets and backslash. Describe's switch matches these to produce "+", ",", "`", "[" and so on. The names Oem3 to Oem6 say nothing about which key is meant. The summary comment is attached to OemComma, although it describes the whole group. If gesture parsing or default bindings elsewhere need the same codes, they probably repeat these casts, and the copies can drift apart.

I'll move the codes into a shared OemKeys type with readable names (Grave, OpenBracket, Backslash, CloseBracket, Comma, Plus, Minus, Period) and have the switch arms refer to it. The numeric values have to stay exactly as they are, because any change would silently alter which key gets which label. I still need to look for other places that cast these raw numbers and point them at the shared type too. The members must be const for them to work as switch patterns. A test should check that Describe returns the same punctuation strings as before for each of the eight codes, and that other keys still go through FallbackName.